Several service queries choose which performance allotments count as "generated" or "archived" by comparing `States` with the bare literals 6 and 8. This is hard to read and fragile if the state codes change. The queries should refer to the named allotment states, with behaviour unchanged.

In this file, two methods find the user's bound hospital and then pick the latest allotment. Each filters `perallotRepository` for `States` in a hard-coded list of 8 and 6. It then orders by Year and Month descending and takes the first ID. Nothing says what 8 and 6 mean. Readers have to know that they are the archived and generate-succeeded states. The same literals appear in other services that I'm cleaning up alongside this one. There, 2 for the nursing unit type and 2/3 for audit statuses get the same treatment.

I'll use the existing `AllotStates` enum, casting `Archive` and `GenerateSucceed` to int inside the list. I won't add a shared constant or helper, because the goal is readability with the smallest change. `States` is compared as an int, so the cast keeps the query translatable and the result identical. This holds only if those enum members really map to 8 and 6, and that is worth a quick check on the enum itself. A test should confirm that the latest allotment in either state is still selected.